The direction helper for getting the adjacent position has a misspelled name ("GetNexPos"). It is called in two styles, sometimes as an extension and sometimes through the static class. Fix the spelling and use one consistent call style across the codebase, so the API reads cleanly and stays easy to search.

In this file, which looks like a distance-field computation for flags, the neighbour lookups call DirectionExtensions.GetNexPos(directions[i], current) and DirectionExtensions.GetNexPos(cur_dir, new Position(x, y)). They name the static class explicitly, even though the method is declared as an extension on Direction. A similar-looking file already uses the extension form. I am renaming the method to GetNextPos in DirectionExtensions. Every call site has to change anyway, so I will move them all to the extension syntax, such as directions[i].GetNextPos(current). Only the spelling and the call style change, so the loop logic and the wall, pit and item checks stay exactly as they are.

The robot movement code and the map code also call GetNexPos in both styles. They need the same update, and some also call DirectionExtensions.Opposite statically, which should become d.Opposite(). I will go through the remaining files for any leftover calls to the old name. A successful build is the real test here. Existing pathing and movement behaviour should stay the same.